When an external system's settings are updated, the update handler reports the event as finished even if the config store has not yet persisted the new values, or has failed to. A failed write goes unnoticed, and a following event for the same tenant can still read the old settings. A SolMan url that already ends in "/" is saved with a doubled slash. The tenant id pushed onto the log context also stays on it after that tenant's loop iteration. Updates should be fully stored, or visibly fail, before the event is reported done.

Today the update handler loops over store keys that start with "externalSystemId_" and strips the prefix to get the tenant id. It pushes that id onto LogContext, then calls _configStore.AddOrUpdateAsync for the solution id, branch id, user, encrypted password, url, sync flags and HTTP headers. None of those tasks is awaited or waited on. The handler reaches its "Update event FINISHED" log while writes may still be running, and an exception inside a write ends up on an unobserved task. It never reaches the handler's error handling. The PushProperty result is discarded, so the TenantId property is not disposed when the iteration ends and can leak into later log lines.

I make each store call blocking with .Wait(), in the same order as now. That matches the link handler and the token-created handler, which are being changed the same way. A failing write then throws an AggregateException into the surrounding handling, and the event is probably reported as an error instead of success. Converting the whole handler to async/await would be cleaner, but the synchronous handler signature is probably shared by the other handlers, so I keep it consistent. I wrap the pushed property in a using declaration so its scope ends with the loop body. For the url I trim trailing slashes before appending exactly one, as the link handler will. Service url, doc links, doc type and language remain untouched here, as the existing comment says.

Tests should pin down a few things. An update for a linked tenant must leave the new values readable from IConfigStore as soon as the event response returns. A url given with one or more trailing slashes must be stored with exactly one. A store that throws on write must produce an error result instead of success.